PLANET barcodes drawn with PDFPlanetBarcode come out with the wrong bar pattern. Every digit gets two tall bars and three short ones, which is the POSTNET pattern. A PLANET digit should have three tall bars and two short ones. As a result, the barcodes we print look valid but do not encode the intended PLANET code, and postal scanners will misread or reject them. The digit patterns need to follow the PLANET specification. Both 12- and 14-digit inputs should still be accepted, and the tall frame bars at each end must stay as they are.

The PLANET symbol table builds each digit from five bars. A 2 is a tall bar and a 1 is a short one, and the comment says every digit has "exactly two 2s". That is the POSTNET rule. Zero is 2,2,1,1,1, one is 1,1,1,2,2, and so on. PLANET is defined as the inverse of POSTNET: each bar that is tall in a POSTNET digit is short in the PLANET digit, and the reverse. So every PLANET digit carries three tall bars. The table simply holds the wrong set of patterns.

The fix is to replace all ten patterns with their inverses, swapping each 1 and 2. Zero becomes 1,1,2,2,2, one becomes 2,2,2,1,1, and the rest follow the same way. I also need to correct the comment to say "three 2s". The digit value passed as the second argument to Barcode128Symbol does not change. That means the check digit, which probably works from those values, comes out the same. The '*' start/stop symbol stays a single tall bar, and requiredLength stays at 12 or 14.

Another option would be to leave the table as a copy of POSTNET and flip the bar heights when drawing. I reject that. The drawing code is probably shared with POSTNET, and a flip there would also turn the tall frame bars into short ones. It would also hide the encoding inside rendering logic. A table that directly states the PLANET patterns is easier to check against the specification.

Beyond the test, I don't expect anything else to need changing. If other code still documents PLANET with two tall bars, that is worth a quick look. Both accepted lengths behave the same way, because each digit still has five bars. Only which of those bars are tall changes, so the total bar count and width are unaffected.

The test should render a known input such as "123456789012" and count dark runs along two pixel rows. One row sits near the top of the bar area, where only tall bars reach. The other sits near the bottom, where every bar shows. The 12 digits plus the check digit give 13 digits of five bars each, which is 65 bars. Adding the two frame bars gives 67. Of those, 13 times 3 plus 2, or 41, are tall. Under the old table the top row would have counted 28, so the test pins the new encoding exactly. It also confirms that the frame bars stay tall.